The non-programmable radio button leaks images. Each time its image is refreshed, for example on hover to show the current battery and gateway state, a new composite bitmap is built and the previous one is never released. In a long session this steadily uses up GDI resources. The refresh should release the old composite while still showing up-to-date state.

Right now LoadNonprogrammableImage sets btn.BackgroundImage from GetNonprogrammableBackgroundImage(). It then replaces it with AppendOtapGatewayImage(AppendBatteryImage(...)), and the comment says each pass draws onto a new 64 x 54 bitmap. Nothing ever disposes the composite from the previous call. The base image comes from the resource service, and I believe those bitmaps are shared. The intermediate battery bitmap probably also leaks inside the append helpers, and I still need to check those.

My plan is to hold the last composite in a field and dispose it only after btn.BackgroundImage points at the new one, so the button never shows a disposed image. I store the result only if it differs from baseImage. If both append steps hand back their input unchanged, the field becomes null, and I never dispose the shared resource bitmap. I can't simply dispose whatever btn.BackgroundImage was before the call, because that might be a shared image. A test should call the method twice. It should then check that the first composite is disposed, the second is still usable, and the base image is never disposed.